When a save is cancelled or writes nothing, the document still loses its unsaved-changes marker. The star goes away, and the user can close the document without being warned and lose work. The dirty state should clear only when a file was actually written. Separately, a project item that was being tracked gets lost when it is replaced by data that is not a project item.

Both save overloads call fileSys.Save and treat an empty string as "nothing written". Title, FilePath and the return value already follow that rule. IsDirty does not: it is set to false no matter what, and the comment even says so. A cancelled dialog or a failed write therefore clears the dirty flag even though the content on disk is unchanged. The fix is to clear IsDirty only when file is not empty, in both overloads, and to reword the comment to match. Clearing it before Title is assigned keeps the star-free redraw on success. On failure Title is reassigned its current value, probably drawn with the star still in place, but that depends on how the title setter renders and still needs a look. The item-based overload needs the same guard, since its comment says it follows the same rules.

In the earlier hunk, the current value of pitem is saved into hint, then pitem is overwritten with data as ProjectItem. That turns it to null whenever data is some other type. Falling back to the existing pitem keeps the tracked item. Tests should cover three cases: an empty save result keeps IsDirty true and leaves Title/FilePath unchanged; a non-empty result clears IsDirty; and non-ProjectItem data leaves pitem intact.